In the course screens, three handlers end in a bare catch that silently swallows every exception. Service failures are probably already reported to the user elsewhere, but unexpected errors disappear without a trace. These internal errors should be logged and surfaced so they can be noticed and diagnosed.

Each of the three handlers, the two that finish with RefillCourseShipments and the one that finishes with RefillCourseLups, wraps its work in a try followed by an empty, untyped catch. Anything thrown is discarded, including the refill itself failing. I assume ServiceException means the service call failed and that the failure is probably already reported to the user by the service layer, so ignoring it avoids a duplicate message. That assumption still needs a look. Every other exception type is a programming or state error that should not vanish.

I plan to keep an empty catch for ServiceException and add a second catch for Exception. It calls mainForm.GetLogger().LogException with Misc.GetInternalErrorMessage(ex.Message), passes the exception, and sets the flag to true, which probably means the user is shown the message. Rethrowing is not an option, because these are UI handlers and the error would go unhandled. The ServiceException clause must come before the general one. A test should confirm that a ServiceException stays silent and that another exception, for example one thrown during the refill, gets logged once.